When the home menu loads the player's data, it fetches only the user data and the package list. It never fetches the home's information, so per-user state such as which contents are open is not filled in when the menu needs it. That fetch should happen as part of the same loading step. A failure in it should also count as a loading failure, like the other two.

Right now the coroutine started from Start requests getUserDataAPI_ and waits for it. After that it yields one frame, a safety pause the existing comment explains. It then requests getPackageListFromHomeAPI_ and waits. Success is chosen only when neither API reports is_error, and otherwise the state goes to Failure. Nothing in this flow asks the server for the home's information. Callers that read the contents' open status by index will probably find it empty or stale.

I'll add a homeGetInfoAPI_ field and run its request in the same sequence. It goes after the one-frame pause and before the package list, and I'll poll its is_end until it finishes. I'm keeping the calls strictly one after another rather than firing them in parallel. The existing comment is explicit that these requests must never run together, and I shouldn't break that. Its is_error joins the Success condition, so a failure there routes to Failure. The Start comment and the ordering comment need updating to match.

The home/title test should wait for the user's level as it does now. It should then also wait until Session.user.content_open_status holds three entries, which pins down that the home info really arrives and gets stored during this step.